Several WinForms event handlers do nothing but forward to a private helper that has a single caller: the timer tick, the pause button, the log list double-click, and similar handlers in other forms. This extra layer adds noise and makes the code harder to follow. Each handler should hold its own logic directly, and behaviour should stay exactly the same.

Right now `_timer_Tick` only calls `UiUpdate`, `buttonPause_Click` only calls `PauseToggle`, and `listBoxLog_DoubleClick` only calls `MsgViewShow`. Each helper probably has no caller other than its handler, but I need to search the project to confirm that before I fold anything. If a helper has another caller, it stays. I plan to move each body into its handler. For the double-click case, the simplest move is to rename `MsgViewShow` to the handler's name and signature and delete the thin wrapper. The doc comment on `MsgViewFormCreate` names `MsgViewShow`, so it has to say "a double-click" instead.

The handlers stay wired up by name in the designer, so their names and signatures must not change. The moved bodies must read exactly as before. That covers the ended check before draining the queue, the null guard on `_activeTaskInfo`, and the null check on `listBoxLog.SelectedItem`. The same cleanup applies to `buttonFind_Click` and to the rule-add and run buttons in the catalog loader form. A quick manual check should confirm three things: the log still fills in full at the end, pause still toggles, and double-clicking a log entry still opens the message window, including after it has been closed.